The download-sync methods for SKUs (and the other base tables) report success even when inserting the server data into the local table fails. The local data has already been deleted by then, so the table can end up empty while the caller sees true. The result should reflect whether the insert actually succeeded.

The full-download method on this SKU path does DeleteAll, builds a DataSet with CopySkuData2 from _dtSerData, calls _cliSku.InsertDataByDataSet(dt), and then returns true unconditionally. The comment already notes that a failed insert leaves the SKU table empty. The incremental method behaves the same way after its own delete. Callers therefore can't tell a failed insert from a good sync and won't retry. InsertDataByDataSet evidently returns a bool, so the simplest fix is to return its result directly. I won't add exceptions or rollback here, because that would change the contract for every caller.

The same pattern appears in the size, VIP, style, store, employee, user, price and colour downloads, so I'll make the same change there. The style comment that says the insert result is unchecked needs rewording. In the incremental paths, the result of the delete calls is still ignored, so this change doesn't affect those. A test should have InsertDataByDataSet return false and assert that both the full and incremental SKU methods then return false.